The login data store is hard to read because of its local and parameter names. The load method calls its template argument `temple`. The weapon-frame parameter is `wNum`. The day check uses `datetime` and `dayTime`, and spells one declaration `System.DateTime` while the others use `DateTime`. The save routine has two variables, `contents` and `content`, that differ by one letter but hold different things. The general data store has the same problems. The names should say what each value is, so the day-pass and save logic can be checked by eye. Behaviour, saved files and public method names must stay the same.

In `CheckDayPass`, the incoming string is parsed into `datetime` and trimmed to midnight as `dayTime`. The stored `lastLoginDayStr` is parsed into `last`, which is the only one declared as `System.DateTime`. If `dayTime > last`, the method writes `dayTime.ToString()` back, increments `loginDayCount`, saves and returns true. Otherwise it returns false. The logic is fine, but the names hide which value is the raw time and which is the day boundary. I'll use `now` and `today`, declare `last` as a plain `DateTime`, and keep the comparison, the `ToString()`, the parse and the log text as they are. The culture-dependent string format and the throw on an unparsable date therefore stay as they are.

`SaveToJSON` serializes to `contents` and runs it through `EncryptorDecryptor.EncryptDecrypt` into `content`. It is easy to pass the wrong one to `File.WriteAllText`. Naming them `json` and `encrypted` makes it clear that the encrypted text is what gets written. The call order and path stay the same. In `SaveInitData`, I'm renaming `wNum` to `weaponFrameNum`. That shadows the field, but the body already writes `this.weaponFrameNum`, so the assignment still targets the field. `LoadFromJSONorDefault(DataStoreLogin temple)` becomes `template`, and the `InitializeFromDefault(temple)` call inside it is updated to match.

Method names and signatures keep their types, so callers only care about parameter names. I still need to search for named-argument calls such as `temple:` or `wNum:`, because those would stop compiling. Probably there are none. The general `DataStore` gets the same cleanup so the two stores read alike: `temple`→`template`, `contents`/`content`→`json`/`encrypted`, the item-list locals, and the `value` parameter of `SaveAtFinish`→`player`. There I'm also dropping the redundant `(float)` cast in `SetFinishRatio`. Dividing by `2f` already produces a float, so the result is unchanged.

Since this is meant to change nothing, tests should lock in the current behaviour. `CheckDayPass` should return true and increment `loginDayCount` once for a later day, and return false for a second call on the same day. `SaveInitData` should store both values. The file written by `SaveToJSON` should be byte-identical to what it was before for the same data.